When a seeder fails, the seed list-item action catches the error and shows it in an ordinary info box titled "The seeder … failed", as if nothing went wrong. The failure should surface as a real error to whatever invoked the action, with no completion message shown.

Right now ApplySeed wraps `_seedService.Seed(context.Model.Name)` in a catch-all. On any exception it calls `InfoMessageBox` with the title "The seeder {name} failed" and `e.Message` as the body, then returns normally. The action therefore always looks like it succeeded to its caller, and the exception never reaches any shared error handling. Because it catches `Exception`, it also swallows cancellations. It presents the raw message as plain information. I could rethrow after showing the box, or catch only some exception types. But either way this method still makes its own error-reporting decision, and the rethrow variant would probably show the user two messages.

So I drop the try/catch and let Seed's exception propagate. The completion box, with its empty title and "has completed" text, stays after the await, so it only appears on success. The summary comment has to say that a failure produces no completion message, rather than claiming it shows the server's error. I still need to check how the action framework reports exceptions from an action, so that users still get some feedback. A test should pin down two things. When Seed throws, ApplySeed throws and `InfoMessageBox` is never called. When Seed succeeds, the completion box is shown exactly once.